The running-timer display drops whole days, so an entry running 25h 3m shows "01:03". It should show the full elapsed hours ("25:03"). Also, when no entry is active, the default category should come from the public Categories collection, not the private field.

The timer tick computes the difference between now and StartTime and formats CountUp from diff.Hours and diff.Minutes. Hours is only the hour component within a day, so anything past 24 hours wraps around. That misleads anyone who forgets to stop a timer overnight. Using the truncated TotalHours keeps every elapsed hour, and the D2 format still pads short values to two digits. Past 99 hours it simply grows wider. The guard on negative TotalMinutes stays as is, so a future start still yields "00:00". I also update the comment to describe the new behaviour.

Separately, the branch that resets state when there is no active entry reads _categories.FirstOrDefault(). I switch it to the Categories property so it goes through the same accessor the view binds to. Whether that property does more than return the field still needs a look. A test should check that a 25h 3m span gives "25:03", that a span under an hour gives "00:MM", and that a future start gives "00:00".